The night-two kitchen QTE, where the player shines the flashlight at Freddy's head in the dark kitchen, lacks a test of when it succeeds. We want coverage showing that it succeeds only when the kitchen is unlit and the player faces the head with the flashlight equipped. It should fire success exactly once and then disable itself, so a regression cannot slip through unnoticed.

The QTE component PIZ_Night2_Kitchen_QTE_Specific exposes a Room, a FreddyHead transform, an OnSuccessEvent and SetPlayerEntered, but nothing in the animatronic tests pins down its conditions. I want one scenario test built with the existing helpers (Build, PlayerIn, StartNight, Add, Run). The player starts in "Kitchen Past" at x=12 and the head sits at x=14, so the head is to the east. Three phases cover the conditions. Facing east with the lights on should give no success. After I call Location.SetRoomLit("Kitchen Past", false), facing west should still give nothing. Turning back east should then give exactly one success. Each phase runs 0.2 seconds.

Counting successes through a listener, instead of just checking a flag, lets me confirm that the event fires once and not on every frame while the light stays on the head. Asserting that qte.enabled is false covers the one-shot behaviour. StartNight uses bonnieThen: AIPostPatrolDecision.Idle, probably so that Bonnie does not interfere during the run. If the component reads lighting or facing in some other way, I still need to check that against its implementation.